The job tests keep their floor-opening, fail and "item ahead" helpers to themselves, so a second test class covering the underlying rules (taps held for the next step, jumps landing on lower floors, failing at a jump's top, passers-by of given kinds) cannot share them. Separately, the colour-change job test takes a passer-by and relabels it as a plain one after the region has built it. Anything the region set up for another kind may stay on it, so that test may not check an ordinary passer-by as the game makes it.

Today JobTests holds OpenFloorAhead, which hides floor items more than 1 unit ahead of the player in its running direction. It also holds Fail, which taps, opens the floor and waits up to 5 seconds for GameState.FAIL, and ItemAhead, which picks the item on the player's floor nearest a point some distance ahead. I want a rule test class beside the job tests that needs all three, so they belong on the shared GameTest base as protected members. The base then needs System.Linq for ItemAhead's OrderBy. The bodies stay as they are, so the job tests that call them should behave the same.

In the colour-change job test, CreatRunningMan builds a passer-by of whatever kind the region chooses, and the test then overwrites type with DIALOG_BOX. If the region chose, say, a jump-sack kind, fields like haveJumpSack probably stay set, and the test checks a hybrid. Rather than copy every per-kind field by hand, I keep creating passers-by at the same spot until one comes out as DIALOG_BOX. I deactivate each rejected one so it cannot touch the player or its colour. The loop relies on the region producing DIALOG_BOX with some real chance; if it rarely does, the test spins, and I should probably check how CreatRunningMan picks types.

For the rule tests, forcing a kind is still the point, so there the helper sets type and haveJumpSack together and leaves the passer-by idle. The colour test should still pin down that the player takes on the passer-by's curColor within 2 seconds.